The internal collection interface for table prefixes lacks the Count property and the item indexer that the public wrapper classes call, so the wrappers fail to compile. The interface should expose both members so the wrappers build and can read count and items.

This interface currently declares only what the type library import produced. In this file that ends with the restricted GetEnumerator marshalled through EnumeratorToEnumVariantMarshaler. The wrapper code reaches for Count and for an indexer that returns ISTablePrefix, and neither exists here, so those calls cannot resolve. The same gap shows up across many sibling collection interfaces: recent search strings, valid ranges, profile values, report logons, report parameters, hyperlinks and others. I am fixing them together in the same style. Most get a read-only int Count and a typed get-only indexer.

I am declaring the missing members on the interface and not rewriting the wrappers around GetEnumerator. That keeps the wrapper code unchanged. I am keying the indexer on object, as most siblings do, because the wrappers probably pass either names or positions. ValidRanges is an exception and takes int, and IServiceConfigProperties takes string. I am adding no DispId, since none is shown for these members. Whether dispatch through the server resolves them by name still needs a check at runtime. A test should at least confirm that the wrappers compile against the interface and that Count and indexing return the expected ISTablePrefix items.